The connector-button test in CanvasJobTests, like its counterpart in the rule tests, starts and ends a study by blocking on async results with .Result and .Wait(). That blocking can deadlock when continuations need the UI/test context, and it wraps failures in AggregateException. The test should await the study lifecycle naturally and still check the same behaviour.

Right now ConnectorButtonFollowsTheStudyAndOpensTheDesktop is a synchronous void test. It calls StudyRuntime.OnUi(runtime.Schema).Result to get the fingerprint, then runtime.BeginAsync(...).Wait(), and later runtime.EndAsync().Wait(). Each of these blocks a thread while code that probably marshals onto the UI dispatcher runs. If a continuation needs the context the test holds, the test hangs. Even when it doesn't hang, any error comes back wrapped in an AggregateException, which hides the real cause. xUnit supports async Task facts, so the simple fix is to make the method async Task. Then I await OnUi for the fingerprint, await BeginAsync, and await EndAsync.

Everything else stays the same. That includes the Ui(...) helper calls, the IsStudyRunning assertion between begin and end, and the CanOpen checks that follow. NothingIsEditedWhileAStudyRuns in CanvasRuleTests uses the same pattern, so it gets the same conversion, including the EndAsync in its finally block. The assertions themselves don't change. The test should still show the connector reporting IsStudyRunning while the study is active.